The win countdown test samples the "TextWinAmount" display through a LINQ query whose lambda also reassigns `screen` while it advances the game clock. The sampling should read plainly instead: each wait and reading visible in order, without hiding state changes inside a projection.

The test currently builds `shown` from `Enumerable.Range(0, 20)`. It projects each index to `screen = World.Do("wait 0.25")`, then to `World.Shown(s, "TextWinAmount")`, and forces the whole chain with `ToArray`. This works only because `ToArray` runs the lazy pipeline once and in order. The real work is the side effects: the clock advances and `screen` is reassigned. Those sit inside a lambda that looks like a pure mapping, which is easy to misread, and it would break if someone dropped or moved the materialisation.

I'll use a plain for loop over a 20-slot array. Each pass waits 0.25, stores the screen and records the shown win amount. That keeps the same sample count and spacing, and `screen` still ends as the last screen, as before. The assertions stay as they are: the full win appears, some value between the win and zero appears, and the last reading is "$ 0". This is a readability cleanup, so the test should pass unchanged. Other test files are being tidied in the same pass, where a login and load pair becomes a single `World.Open` call.